The TWS settings form cannot be used inside the application that now owns the TWS type. Its field declarations still point at the TWS and its PPP secrets type through an external telemetry library, and at a modem dataset by a bare name. The form should work against the local TWS class and the local modem dataset, so it builds, opens and edits a target's settings here.

Right now the designer part of frmTWS declares mTWS as LibTelelettura.TWS and mNuovoSec as LibTelelettura.TWS.SecretsPPP. The form's other partial takes a TWS in its constructor and assigns it to mTWS. Its init builds mModem as DS.dsModem. The TWS partial class, with its Security, OptionsPPP and the secrets, lives in this project's namespace. So the constructor argument and the field would be different types, and the modem field declared as plain dsModem probably does not resolve, because the code-behind qualifies it through DS.

The fix is to change the three field types: mTWS to TWS, mNuovoSec to TWS.SecretsPPP, and mModem to DS.dsModem. I prefer this to adding an import or an alias for LibTelelettura, because the form should not depend on that library at all. If something is still missing, the compile will show it. The tests build ZNET.TWS, open ZNET.frmTWS, check that the user, the Modbus port and the profiler flags show up, and check that Apply writes the values back. That pins the field types to the local classes.